Footnote and endnote content cannot be read or edited through the footnote/endnote element class. Its static element names for child elements such as paragraphs, tables, structured document tags, custom XML, bookmarks, permission ranges, revision marks and math are declared but never given a value, so any lookup that relies on them has no name to match. Lists such as paragraphs or tables inside a footnote should be found, counted and changed like they are in a document body. The same gap exists in sibling classes such as text box content and hyperlinks, and should be closed there too.

The class declares a long run of private static QName fields, each carrying a Modifiers attribute that marks them Static, Private and Final. None of them has an initializer. There is customXmlQName, sdtQName, pQName, tblQName and proofErrQName, then a series with unclear short names, moo through mpm and on to mpn. Unless something else assigns them, and I still need to check whether any static constructor does, every one of them is null when the class is first used.

That is probably the cause of the broken footnote and endnote handling. The accessors for each child list most likely hand these fields to the backing store to find, count, insert or remove elements by qualified name, and a null name matches nothing or fails outright. The values clearly belong as constants: the Final marker says they are meant to be set once and never change, so a missing assignment is the real defect, not a deliberate late binding.

I give each field its value right where it is declared, with the namespace URI and the local name from the schema's content model. I prefer that to gathering the assignments in a static constructor. The field and its value stay side by side, which makes a wrong pairing easy to spot in these long lists. C# also runs static field initializers in textual order before first use, and none of these values depends on another. I leave the declarations as they are, with the same attributes and visibility, and only add the initializers.

The mapping needs care. Most children live in the wordprocessingml main namespace. In order, the short-named fields map to permStart, permEnd, bookmarkStart, bookmarkEnd, the moveFrom and moveTo range markers, the comment range markers, the four pairs of customXml insert, delete, move-from and move-to range markers, and then ins, del, moveFrom and moveTo. The two math entries, oMathPara and oMath, belong to the officeDocument 2006 math namespace rather than the main one, and getting that wrong would quietly make math content invisible. Local names are case-sensitive, so long ones like customXmlMoveFromRangeStart have to match the schema exactly. The list continues past altChunk with mpn and more, and those need the same treatment, matched against the rest of the content model.

The identical pattern shows up in CTTxbxContentImpl, whose fields run from customXmlQName through ntv onward. It also appears in another body-like class whose short-named fields start with mja and mjb, and in CTHyperlinkImpl, which has customXmlQName, smartTagQName, sdtQName and rQName. Each gets the same kind of initializer, with local names and namespaces taken from its own schema type. Hyperlinks, for instance, hold runs and smartTag rather than paragraphs and tables. Other classes in the package probably have the same gap and need a sweep, so that footnotes don't work while text boxes still fail.

A test should load or build a footnote that holds paragraphs, a table, a bookmark pair, a tracked insertion and an oMath element. It should then check that each list accessor returns the right count and items, and that adding and removing a paragraph round-trips. A second, cheaper check can read every static QName field by reflection and assert that none is null. It should also pin the expected namespace and local name for a sample, including both math entries, so a pairing slip or a wrong namespace is caught directly.